In the shared WinForms helper code, two local variables have vague names: one in the recursive control lookup and the boolean result in the ValidateChildren override. Readers have to work out what they hold. I want clearer names so the code reads on its own, with behaviour left exactly as it is.

The recursive findControl walks each child in control.Controls, calls itself, and returns the first non-null result in a local called ctemp. That name says it is temporary but not what it holds. Likewise, the ValidateChildren override stores base.ValidateChildren() in bl, branches on !bl to show the prompt for the first entry of ValidateControls and focus its ControlToValidate, and then returns bl. I am renaming ctemp to found and bl to isValid, since those names describe the values. I am deliberately not restructuring anything else, such as the odd reuse of the outer variable c inside the loop. This is a pure rename.

Both variables are method-local, so no callers or other files are affected. I only need to make sure every use inside each method is updated, including the final return in ValidateChildren. Behaviour should be identical. Existing tests, if any, should still pass: findControl should still return the first nested match or null, and ValidateChildren should still return the base result and focus the first failing control.